Recompressing an image into a temporary TIFF is unreliable. The temp file name is built only from the short time of currDate, so two calls in the same minute write to the same path and one overwrites the other, and a leftover file from an earlier call can be returned. The source bitmap is also never released in cleanup, which can keep the source file open. Each call should produce its own temp file and release the source image.

At present tfile is the temp path plus currDate.ToShortTimeString() with colons replaced, plus ".tif". Any two calls with the same short time resolve to the same path. The finally block checks only System.IO.File.Exists(tfile), so a file left over from an earlier call with the same time string is handed back even when this call's save failed. I keep the time prefix so the files stay readable, and add a Guid.NewGuid() suffix in "N" format to make each path unique per call. Relying on the time alone cannot work at minute granularity, and adding seconds would only make collisions rarer.

The Bitmap is declared inside the try, so the finally cannot reach it, and the cleanup there never disposes it. I declare bmp as null before the try, assign it inside, and dispose it in the finally when it is not null. That covers the case where the constructor throws. I dispose it before the existence check, and I still need to look at the try body for an existing Dispose call. A test should check that two calls with the same currDate produce different temp paths, and that the source file can be opened or deleted after a call.